Some UI and gameplay scripts carry noise: variables declared as null and assigned on the next line, a component fetched from a component that is already that type, a stray double semicolon, a redundant cast on Instantiate, and an unneeded base. prefix. The code should read plainly without changing how windows, tips, dialogs, road items or shells behave.

In UIMgr's registration loops for uiWindows, uiTips and uiDlgs, each local starts as null and is assigned from the array on the next line. I fold that into one initialised declaration. The locals are still passed as the out argument to TryGetValue, which overwrites them, so reuse stays exactly as before. The "first entry wins" rule for duplicate ids is untouched. Whether that out reuse is intended deserves a separate look; this cleanup does not change it. In ShowTip, _dicTip already holds NewUITip values, because TryGetValue writes into a NewUITip local. So calling GetComponent<NewUITip>() on one of them is a detour, and I call SetParam on the value directly. Show still runs before SetParam.

The one subtle edge: GetComponent returns the first NewUITip on the GameObject. If a GameObject ever carried two, the old call could hit a different instance. Calling the stored reference targets the registered tip, which is what callers mean. The RoadClip semicolon, the RPlayer cast and base.transform are purely cosmetic. A check should confirm that showing a tip displays it and that it receives its parameter.